The uninstaller executable name "WorkLinkV02-Uninstall.exe" is typed out separately in each place that installs the uninstaller, installs its temp copy, or checks a temp copy before removing it. If one spelling drifts, the installer and the removal check stop agreeing. Every one of these places should share a single name.

Right now WorkLinkUninstallRegistration.InstallUninstaller builds the program-folder path with the literal "WorkLinkV02-Uninstall.exe". InstallUninstallerCopy builds the nonce-named temp folder path with the same literal. UninstallFileTree.RemoveTempCopy checks it again when it asks scope.IsTempCopy to approve a folder before RemoveExact deletes the whole folder. That check depends on the copy having been written under exactly the name it tests. Three hand-typed copies of the string are an easy place for the two sides to drift apart, for example after a rename or a case change. I am moving the name onto UninstallScope as ExeName, because that type already owns FullPath, Nonce validation and TempRoot, so it is the natural place for what counts as an uninstaller path.

The "WorkLinkV02-uninstall-" folder prefix stays inline for now. Nonce validation still runs before Combine, as before. I also need to search the rest of the project for other uses of the literal, probably in uninstall registration or tests, and switch them over. A test should install a copy through InstallUninstallerCopy and confirm that RemoveTempCopy accepts the resulting folder rather than refusing it.